When the interface language changes after startup, for example to zh-HK, custom templates that are created, edited or removed are no longer kept in the 'My Templates' group, and saving a new untitled document no longer asks for a file name. Both should work the same in every language.

Every place that needs the custom group calls GetProgramString("S0046") and then GetGroup with that name. The group was created by clsSysMgr.Init in English, so after ChangeLang the lookup uses a translated name and probably finds no group or the wrong one. The same problem affects DoFileSave: it builds "[Untitled]" from S0016 in the current language, but new documents get the English name. I will keep the clsDpGroup that AddTemplateGroupNameIfNotExist returns at startup and reuse it everywhere, instead of looking the group up again by its display name. DoFileSave will compare against the literal "[Untitled]".

The test harness repeats the Init steps, so it must store that group as well. Otherwise every custom-template path under test gets null. The tests should check two things. First, after switching to zh-HK, editing a template writes both templates back with DpGroup being that same group. Second, saving a new document in Chinese opens the file dialog.